The part-instantiation helper `InstanciaPeca` is hard to read and maintain. Its locals are named `aux1`, `aux2` and `aux4`, so nothing says which is the child being inspected and which is the instantiated clone. Its string parameter is called `nome`, which is easily confused with the "nome" property it writes, although it really names the component type to look up. I want the method's variables and parameter to say what they hold, so the next person touching part placement can follow the recursive search. Its behaviour must stay exactly as it is now.

`InstanciaPeca` walks the children of `pai`. When a child's name starts with "obj", it renames that child to "obj" plus `simulacao.ID_PROX_PECA`. Through `RuntimeServices` it sets the child component's `id`, `nome` and `pos_resistencia`, and it sets `desconectado` and both entries of `vet_bornes_conectados` from `pecaBase.desconectado`. It then instantiates `prefab` at `pos`, parents the clone to `pos.transform`, forces `localScale` to `Vector3.one` and breaks out of the loop. When a child's name does not start with "obj", the method recurses into that child and stores whatever the recursive call returns. At the end it returns that stored value, which is null if nothing was instantiated.

The logic is fine; the names are the problem. The loop variable `aux4` is copied straight into `aux1` for no reason, so two names refer to the same child. `aux2` holds the result of this level or of a deeper call, and nothing in its name says so. The string parameter is called `nome`, but every use passes it to `GetComponent` or on to the recursive call, and the same statements write a property literally called "nome". Reading `GetComponent(nome)` next to `"nome"` invites the wrong reading. The code is part of an untyped, reflection-heavy path, so clear names matter more than usual.

I'll rename things and do nothing else. The loop variable becomes `filho` and I drop the redundant `aux1` copy, since it added nothing. The result becomes `instancia`, and the parameter becomes `nome_componente`. I'll also consider whether to go further, for example replacing the repeated `GetComponent` calls with one cached lookup, or replacing `RuntimeServices` with typed access. Caching the component would be a small, behaviour-neutral win, but typed access would mean knowing the concrete component types behind each `nome_componente`, and that is a wider change than this task asks for. Keeping this to renames makes it easy to confirm by eye that nothing else moved. The comments and the `break` stay where they are.

On edge cases, the control flow stays the same. The method still returns null when no "obj" child exists at any depth, and it still stops after the first leaf at a given level. One thing I notice while renaming is that the recursive branch assigns to `instancia` for every non-"obj" sibling. A later sibling whose subtree returns null would therefore overwrite an earlier result. That deserves its own look rather than being folded silently into a rename. Also, the leaf is edited on `pai`'s tree before instantiation, so the prefab hierarchy itself is mutated; the renames do not touch that ordering either.

The method is public and static, and renaming a parameter only matters to callers that pass it by name. Most likely every caller passes arguments positionally, but I still need to search the project for any call that uses `nome:` as a named argument before I finish. No other file should need to change. The summary comment above the method talks about `pecaBase` and `pos` and not the renamed parameter, so it can stay as it is.

A test should pin down that behaviour is unchanged. Given a hierarchy with an "obj" leaf nested under non-"obj" children, the leaf should end up named "obj" plus the current `ID_PROX_PECA`. Its component should carry that id and name, plus the copied `pos_resistencia`. Both terminal flags should match the inverse of `pecaBase.desconectado`. The returned clone should be parented under `pos` with unit local scale. A hierarchy with no "obj" child anywhere should return null.